When the command makes a reflected ceiling plan for an element, the new RCP is written into the same variable that holds the floor plan made for that element. Any later step that expects the floor plan probably gets the ceiling plan instead. Each view should keep its own reference.

Right now the RCP branch calls CreatePlanViewByElement with rcpViewFamilyType.Id, rcpViewTemplate and the RCP settings, and puts the result into planView. It checks that for null, throws GlyphException("View plan failed") if it is null, and adds it to producedViews. planView is declared outside this try block, so it probably still holds the floor plan made earlier. Overwriting it means whatever reads planView afterwards is probably handed the ceiling plan, and a stale or wrong reference can leak from one element's loop pass into the next.

I'll put the result in a local rcpView scoped to the try. I'll keep the null check, the exception text and the producedViews.Add call as they are, so the list of produced views stays the same. I chose a local over resetting planView because nothing in this branch needs the RCP outside the try. I still need to check where planView is used after this block to confirm nothing depended on it holding the RCP. A test should create both view kinds for one element, then assert that planView is still the floor plan and that producedViews holds both views.